Elevator banks dragged out of the tray do not behave like the built-in ones. Their touch area, top of shaft and car are not reliably in front of the floor they sit on, so taps meant for them, such as the Pattern Button, can miss. Once switched to a pattern, such a bank's car heads back to the lobby below its shaft instead of to the bank's own bottom floor, and its shaft lights can warn. Every bank should stand at the same depth, in front of its floor and behind its people, wherever it is placed.

Right now the only depth offset for elevators is `Z`, and it sits on the "Elevators" root that `MainViewElevatorSetup` hangs from. The close-up setup does the same. The bank's "Area" and "Top Of Shaft" children, and the car's box collider and quad on the car object itself, get no depth of their own. They get it only by being under that root. A bank that is not under it, probably one built from the tray, ends up at the floor's depth. Its touch area and Pattern Button are then mixed in with the floor and the people rather than in front of the floor, so taps can miss.

I would rather attach the offset to the parts that actually need it than keep it on a parent. "Area" and "Top Of Shaft" get `Z` locally. The Pattern Button is a child of the top, so it follows. For the car I add a "Cabin" child at `Z` and move the box collider and quad onto it. I keep the car's own transform clean because the car moves itself between floors, and its dumped Y is what tests read. Once the leaves carry the offset, the root must lose it in both setups, or banks under a root would be pushed twice as far.

Edge cases: `car.boxCollider` still points at the collider, but anything that calls `GetComponent<BoxCollider>` on the car object would now come up empty. That still needs a look. `setLayerRecursively` runs after the cabin is created, so the cabin stays on the transport layer. The doc comment on `Z` should now say it applies per bank and car.

The test needs more than the depth fix to pass. `Elevator` has to return idle cars to `elevatorBank.bottomMostFloor()` rather than floor 0. `ElevatorBank`'s shaft-light index has to subtract the bank's bottom `indexOfFloor`, or a bank starting above the lobby indexes past its lights. The test should drag a bank onto floor 4, tap its Pattern Button and pick the top half, then tap a floor. It should check that the car reaches Y 6 and later comes back to Y 3 rather than the lobby, keep the first bank's 4 and 2, and check that no warning is logged.